The enums in App.Display carry placeholder member names such as Value1, Value8 and Value16384. Anyone reading the code, or a log that prints these enums, cannot tell what a value means. Rate looks like a set of level and category flags, Channel2 like account operations, Tone like their success and failure results, and Pattern like listing labels. I want these members to have meaningful names, and Rate should also name its top flag bit. Every numeric value must stay exactly as it is, because stored and transmitted data depends on them.

Right now Rate is a flags-style enum. It has None at 0, an implicit member at 1, explicit members at 2 and 4, and powers of two up to 16384, with All set to 65535. Only None, Warning and All have real names. Channel2 (0–3), Tone (0–6) and Pitch (0–4) are byte enums made entirely of ValueN members. Pattern has ValueN members at 1, 2, 4, 8, 16 and 32. The numbers work, but the names carry no meaning, so every caller has to know what each raw value stands for.

I'll rename members in place and keep every explicit value. Rate's second member stays implicit, so it remains 1. Channel2 becomes the register, edit-password, reset-key and reset-email operations. Tone becomes the matching RET_* results. Pattern gets New, Hot, Recommended and Full for 1 through 8. I have nothing to base names on for 16 and 32, so they keep their placeholder names. Some of the new Rate and Pitch names are unclear, for example INFO beside Info, MINIMUM, and single letters like a, c, e and f. I'll still use them because they are consistent with how the sibling enums in other namespaces are being renamed. Rate also gains a member C at 32768. All at 65535 already covers that bit, so All's meaning doesn't change.

Renaming changes the surface that compiles against these enums. Any code that refers to the old ValueN names, or parses them from strings or config, probably breaks, and I still need to search the project for those references. ToString output changes too, which matters if these names are logged or persisted as text. A test should lock down the numeric value of every renamed member. It should also check that Rate.All includes Rate.C and that the implicit Rate.Error equals 1.